Several lookup helpers in the monster-card port, such as the by-chapter group and copy lookups, store their query result in a throwaway local and then return it. Clean these up so each returns the lookup directly, with no change in behaviour, making the helpers shorter and easier to read.

In Port_monsterCard, GetBaseGroupBuyChapter filters listBaseGroup by chapter, and GetBaseCopyBuyChapter filters listBaseCopy by matching part to the chapter argument. Both put the FindAll result in a local named results and then return that local. The local does nothing, so the method body can shrink to a single return of the FindAll call. The same pattern probably shows up in other ports too, for example the ride, puzzle, red-message and equippet lookups, and I'm tidying those in the same pass.

This is not a bug fix. FindAll still returns a new list, possibly empty, and never null, and the predicates stay as they are. Notably, the copy lookup still compares p.part rather than a chapter field. I'm keeping that comparison exactly as it is rather than "fixing" it here. No callers need to change. If there are any tests, they should still confirm that each helper returns the same entries for a given chapter, including an empty list for a chapter with no data.